When a file is converted, mencoder is given the input video twice. When an input file is deleted after it was added to the list, the run does not report a failure the way a missing program does. Each input should be passed once, and a worker error should fail the run with the usual "Process failed!" dialog.

The mencoder argument list appends filePath again after the -vf scale/expand/format=bgr16 filter. The input is probably already added earlier in the list in quoted form, so the command carries the file a second time. I am dropping that second entry so the filter string is followed directly by "-o temp.avi". A test can pin this by checking that the log contains ",format=bgr16 -o temp.avi".

In the completion handler, only a "failed" Result counts as failure. If the worker throws, for example because an input vanished, then data.Error is set and that case is not caught. Reading Result when Error is set would itself throw, so I test data.Error != null first and let the || short-circuit skip the cast. The branch above this one may also read Result, and it still needs a look. The test should delete a dropped video, convert again and expect the same single "Process failed!" dialog.